A player who has bought both the novice pack and the food pack, or has already rated the game, still sees the food pack offer or the rating request in the popup rotation. Each of these should be dropped from the rotation on its own, so players are not offered things they already bought or did.

The startup code in Game prunes GameConst.PopViewRotateDic with an if / else-if chain. When the novice package is bought and its entry is still in the dictionary, that branch runs and the food-package and appraise checks are skipped. So a player who bought both packs, or bought the novice pack and rated the game, keeps the food pack or rating popup in rotation. The same happens to the appraise entry whenever the food-package branch fires. The three conditions don't depend on each other, so each should be its own independent if. Every branch already checks ContainsKey before Remove, which keeps repeated runs harmless.

With all three removed, the rotation can end up empty. RandomHelper.RandomPopViewName then needs to cope with that instead of calling ElementAt(0) on an empty dictionary. It also needs a look at how it behaves with a default key. A test should set all three purchase and rating flags, play past the twelfth dish, and check that neither the food pack panel nor the rating panel appears.